Deck edits and deck choices are never saved to the server. Today the deck edit screen puts a unit into a slot, and the deck select screen changes which deck is selected, but both changes live only in the game's memory. After a restart the home and the deck edit screen show whatever the server last had, so the player's work is lost. Both screens should save the changed deck and the selected deck number to the server, so the home and the deck edit screen still show them after the game starts again.

At present DeckEditContent calls DataManager.SetDeckUnit and DeckSelectContent calls DataManager.SetSelectDeckNo. When either returns true, the screen only starts DataManager.LoadSelectedDeckImage to refresh the home picture. Nothing is sent to the server. The title reads the decks back from the server, so after a restart the edits are gone. The existing deck test only checks a slot change within one run, so it cannot catch this.

I want one place that both screens call, and GameManager fits. It already holds the request-wrapping helpers (VersionMaintenance, RecoveryAPIError), it lives through every scene, and it survives the deck edit screen being rebuilt right after the tap. I will add a deck_update call to HTTPConnection that sends player id, deck number, the three unit ids, the leader and selected_deck, and answers with UnitDeckListResponse. GameManager will get a coroutine taking deckNo. It shows the loading overlay, sends DataManager's current copy of that deck together with SelectDeckNo, stores the returned list with SetDeckList, and then loads the selected deck's home image. The image load moves in here so it runs against the server's answer, not before it.

If the request fails, memory already holds the edit and no longer matches the server. Undoing it locally would mean keeping the old value, so I will show the API error window and go back to Title, which reloads the decks. The comments on the two screens and on DataManager's deck region need updating too.

The test should, in a single run, pick deck 2, put ユウタ into its first slot, and check the home. It should then restart from the same data directory and assert that the home, the deck name (デッキ2) and slot 1 still show ユウタ.